The preview and settings dialog does not move values between the application's settings and its controls in either direction. Opening it should show every stored value: preview size, background and hologram-frame colours, camera position and look-at, polygon options, hologram geometry, and the common shading options. Pressing OK should store what the user entered, so a save and reload returns the same values. A settings file with out-of-range or missing values must not crash the dialog. Badly typed camera or polygon-count text should leave the previous value unchanged rather than wiping it.

Within this form class, nothing copies a SettingData into the controls or reads the controls back into AppSettingData. The dialog can be shown, but its fields never reflect the loaded configuration, and edits never reach the object that gets written to the config file. The shading options have only just become plain properties on SettingData: ShadingType, ShadingLight*, ShadingEnvRate and ShadingGamma, which are backed by the InitShading pointer through GetShading. The colours are now serialised as ARGB integers. Both ends need to be wired up for this dialog to be useful.

I'll add one routine that fills the form from a SettingData and another that writes the form into AppSettingData. Filling is where it can go wrong. A NumericUpDown throws when Value is set outside its Minimum and Maximum, and the data can come from a hand-edited or older config file. So every numeric control except the two alpha spinners goes through a small helper that converts the double to decimal and clamps it to the control's own range. I prefer clamping to validating and rejecting, because the dialog should always open and simply show the nearest value the control allows. The shading combo gets the same treatment: the index is held between 0 and 2 before SelectedIndex is set.

The colours are stored as ValueType and may be null, for example on a SettingData that never had defaults applied. I only touch the picture-box swatch and its alpha spinner when the value is actually a Color; otherwise the swatch keeps whatever it shows. The alpha spinners are set straight from the colour's A byte. That is fine as long as their range covers 0 to 255, which probably holds, but it is worth checking in the designer. The save-folder text box shows the directory of Application.UserAppDataPath, the same folder the main window builds its Config1_00.xml path from.

Writing back is mostly direct casts from the spinners, plus the colours taken from the swatches' BackColor. For the camera text boxes and the single-thread polygon count I use TryParse and only assign on success. A half-typed or garbage entry then leaves the previous value in place instead of zeroing a camera coordinate. For the shading type I store the larger of 0 and SelectedIndex, because an unselected combo reports -1. Writing the shading values through the SettingData properties means the dialog never handles the native Shading block itself; GetShading allocates it on first use.

Other pieces depend on this. SettingData needs the XmlIgnore attributes on the raw ValueType colours and on the pointer, plus the ARGB and shading properties, so that a save and load round-trips through XML. The main window has to load the config, or fall back to defaults, before building the hologram field. The dialog's OK path should call the write-back routine. The dialog's Load handler, or whoever opens it, should call the fill routine with the current settings.

The test should drive the real round trip. Fill the dialog from the main window's settings. Change one control of each kind: a hologram Nx spinner, the diffuser size, a camera text box, the background swatch with a non-opaque alpha, the common-shading checkbox, the shading type, a light component and gamma. Then write back, save to XML, load into a fresh SettingData, and assert every value, including that the untouched frame colour survives unchanged. A separate case should feed a broken config file and expect defaults.